The updater window freezes while it downloads. The window paints once, and then nothing moves: it cannot be dragged, and it may show as not responding until the files are in place. The status line is also wrong. It shows whole numbers with no formatting, and it labels them "Kb" when they are megabytes. If TubeToolbox.exe fails to start after the update, the updater exits silently and the user has no clue why nothing opened. The window should stay responsive and show a correctly labelled, formatted megabyte count. A launch failure should be reported before the updater closes.

Today the form's Load handler calls Show and Refresh, then does everything else on the UI thread. It sleeps for 3000 ms, hides lblVersion, runs AutoUpdate.Update and starts TubeToolbox.exe. Its catch swallows every exception, and then it calls Environment.Exit(0). The only thing that lets the window repaint is the Application.DoEvents call inside the update loop, which fires after each status event. That pumps messages from within the update loop. It is reentrant, it cannot help during the sleep, and it cannot help during a long single download. The status text has its own bug: it passes the number as the format string and the pattern as an argument to string.Format. The pattern is therefore never applied, and the integer division by 1024 drops the fraction.

I'll move the sleep, the update and the launch onto a new worker thread, and drop the DoEvents call from the updater class. UI work then has to be marshalled. Hiding lblVersion goes through Invoke. Update_DownloadStatusUpdated checks InvokeRequired and re-invokes itself through the DownloadStatusUpdateEventHandler delegate. I prefer synchronous Invoke to BeginInvoke here so that progress updates are applied in order and none arrive after the thread moves on to Exit. A BackgroundWorker would also work. However, the update API already raises its own event, and wrapping it again adds little.

For the launch, I'll catch the exception and show its message in a MessageBox that is owned by the form and invoked onto the UI thread. Because Invoke blocks, the process waits until the user dismisses the box, and only then calls Environment.Exit(0) from the worker thread. Exiting still tears down the message loop even though that thread is not a background thread. One risk I should still check: if the form is closed while the worker is running, Invoke on a disposed handle will probably throw. The progress handler keeps its existing order, setting Maximum before Value, so an out-of-range DownloadedKb still throws. Now it throws inside the marshalled call, and that exception surfaces back on the worker thread.

The status line will divide by 1024.0 and call ToString with the "#,###,###,###0.00" pattern on the double, with "Mb" labels on both sides. A test should pin down the text for a few values: zero, a value below 1024, and a value large enough to need grouping. It should also confirm that two decimals appear, keeping in mind that the separators depend on culture. It is also worth a test that firing the status event from a non-UI thread updates the labels without a cross-thread exception.